The enemy spawn routine in EnemyManager uses opaque local names: v3 for the tilemap bounds size, v32 for its center, and i3V for the chosen cell. The names make readers decode which vector is which, and they are easy to mix up. Rename these locals so the code reads clearly, with no change in spawn behaviour. The same cleanup is happening in several other classes.

At present the spawn method reads the tilemap's cellBounds size into v3 and its center into v32, and prints both. It pads the size by 0.1 on x and y into s, then starts each iteration from the center. For indices 0 to 3 it offsets toward one side. It averages with the center, converts that to a cell with LocalToCell, and stores the result in i3V. If TowerManager.Ins.HasTile reports that cell occupied, the method returns; otherwise it calls Add. The names v3 and v32 differ by one character, yet one is a size and the other a position, which makes the halving arithmetic hard to follow. I plan to rename them to size and center, and rename i3V to v3i. I avoid v3 for the cell because the old v3 meant something else, and v3i is probably the name HasTile already uses for its parameter.

This is a pure rename. I leave s and dv3 as they are because their roles are already explained by the nearby comments. The print output keeps the same format, and the early return on an occupied cell and the fallback for num above 4 stay untouched. I need to update every use, including the dv3 initialisation and the (dv3 + center) / 2 expression, so nothing still refers to the old names. There is no new behaviour to test. A quick check that spawn cells for a fixed random seed are the same before and after is enough.